The test scene builder places every spawned object by absolute world coordinates, even when the object sits under a parent. Child offsets therefore repeat the parent's position by hand: Enemy A at 35 under a section at 30, or critical positions computed as section * 10 + 2. Moving a section or hazard means editing every child, and mistakes go unnoticed. Coordinates given for a child should be relative to its parent, so each object is written as an offset from its container. World positions in the built scene must stay exactly the same.

Today the shared Spawn helper sets the new object's parent and then assigns transform.position from x and y. That is a world-space assignment, so the parent argument only affects the hierarchy and never the placement. Every builder call that passes a parent and coordinates also carries that parent's absolute position baked into its numbers. In the monitoring-section block, MS001 is at 30. Outer Wall is passed 29, Enemy A 35, the inner walls 31 and 39, and Enemy B 36. Poison Particles under HZ002 repeats HZ002's 20. The coupling is hidden, so moving MS001 would leave its walls and enemies behind.

The root cause sits in Spawn itself, so I am switching it to assign transform.localPosition. I could leave Spawn alone and add a second relative-placement helper, but then two conventions would exist side by side, and every call that passes a parent is already conceptually relative. For objects spawned with a null parent, the helper parents them to Root. Their numbers keep their meaning only if Root sits at the origin with no offset, which I still need to confirm where Root is created. HZ001, HZ002, Poison Platform and MS001 are all top-level and keep their values.

Every parented call then has to drop the parent's offset. Outer Wall becomes -1 and Enemy A becomes 5 relative to the section. PA001 is spawned under the section without coordinates, which probably means it lands at the section's own position. So the inner walls become 1 and 9, and Enemy B becomes 6. Poison Particles drops its explicit coordinates and sits on its parent. The critical-position triggers elsewhere become a plain 2 under their section object, which is correct only if that object sits at section * 10. Calls that passed no coordinates, such as Outer Wall Manager and the Trigger children, keep the same world position only if the parent sits at the origin. I need to check that for each one, because those now follow their parent.

There is one edge case. localPosition is scaled and rotated by the parent's transform, so any parent with non-unit scale or a rotation would turn these offsets into different world positions. The builder probably never scales or rotates these parents, but I want to confirm that. Anything else that calls Spawn with a parent and explicit coordinates needs the same rebasing, including Trigger, which probably routes through Spawn.

Tests should pin down that the built scene is unchanged in world space. Enemy A should end at x 35, Outer Wall at 29, the inner walls at 31 and 39, Enemy B at 36, Poison Particles at 20, and each critical position at section * 10 + 2. A further check should prove the new behaviour: moving a section's spawn position carries its children with it.